The dashboard view code no longer builds against the reworked framework libraries. The DashboardLayout member it uses to reset the layout has been renamed, and one of its namespace imports no longer resolves. Resetting the dashboard parts should still clear the presenter's items and layout as it did before.

ResetDashboardParts checks that mPartDashboardPresenter is not null. It then nulls ItemsSource, sets Layout to DashboardLayout.NoLayout, and nulls ItemsSource again. In the reworked framework the "no layout" member is probably now called DashboardLayout.None. That would match the other renames in this update, such as DesignerVisibility.None becoming DesignerVisibility.Never and DialogWindowMode.Stacked becoming DialogWindowMode.NestedOrExternal. The using for Pellarex.EstroAF.Core.data also looks like it no longer resolves, so I am dropping it rather than pointing it at something new. I still need to check that nothing else in this file depended on that namespace.

The fix is only a rename, and the reset order stays as it is, including the duplicated null assignment. Cleaning that up would be a separate change, and it is harmless as written. I should also confirm that None means the same thing NoLayout did, meaning an empty layout and not a default one. A test should check that after a reset the presenter has a null ItemsSource and Layout equal to DashboardLayout.None, and that a null presenter is simply skipped.